The snack bar controller has picked up clutter that makes it harder to read and maintain. Several methods declare locals that are never used, such as leftover customer lookups, a loop index copy and a direction vector. Others use vague names like `epOrder`, `empty`, `arr`, `obj` and `num`, so a reader has to dig to learn what they hold. The controller should read clearly and compile without unused-variable warnings, and game behaviour must stay exactly the same. The super-eater service and general controllers have similar naming clutter and should get the same tidy-up.

The snack bar controller works, but several methods carry dead weight. In the table setup loop, `int index = i;` is declared, yet both `SetUnlockButtonOnClick` and `SetAdUnlockButtonClick` take method groups, so nothing captures it. In the branch that marks an order `beingServed`, a `DataRt_Customer customer` is fetched and never used. In the waiter dispatch code, both the receive branch and the serve branch fetch a `customer` that goes unused. The receive branch also builds `Vector2 direction = Vector2.left` for nothing, and it already looks up the same customer again as `theCustomer` further down. These leftovers produce compiler warnings and suggest a dependency that does not exist.

Removing a lookup is only harmless if the lookup has no side effects. `Lib_Customers.GetCustomer` is probably a plain dictionary or list read, but I still need to check its body before I drop the three calls. If it logs or lazily creates anything, removing it would change behaviour. The check does not apply to `theCustomer` in the receive branch, which stays because later code uses it.

The second problem is naming. `epOrder` appears in the customer-finished handler and in the cleanup loop near the end, and in both places it is simply the order belonging to `customer.OrderID`, so `customerOrder` says what it is. In `ServeASuperCustomer`, `empty` is really a seat index returned by `GetEmptySeat`, so `seatNumber` fits, and the `< 0` guard keeps its meaning. In the dish-picking methods, `arr` becomes `dishIds`. In chef creation, `obj` becomes `chefObj`, and the `as Probe_Helper_Role` after `GetComponent<Probe_Helper_Role>()` is a redundant cast, since the generic already returns that type. In `initCustomers`, `num` becomes `initCustomerNum`. In the speed-up tick, the temporary `consumeCheck` only feeds one `if`, so I call `ConsumeChefSpeedUpTimeAD` directly in the condition. The call still runs once per tick, under the same `ChefSpeedUpTimeLeft_AD > 0` guard.

I am deliberately not restructuring these methods, for example by merging the two customer lookups in the dispatch code or pulling the duplicated random-dish logic in `RandomDishId` and the normal-order branch into one helper. That duplication is real, but folding it changes call structure, and this pass should be purely mechanical so it is easy to review and has no behaviour change. Local renames also cannot reach other classes. Public method names such as `RandomDishId` and `ServeASuperCustomer` stay as they are because other code calls them.

The sibling controllers get the same treatment. In the super-eater service, `item`/`p` become `waiterId`/`waiter`, the misnamed `tempWaiterId`, which actually holds a `DataRt_Waiter`, becomes `tempWaiter`, `temp` becomes `leavePos`, and the `temp1` income step is inlined. The arithmetic order stays `GetIncomePerMinu() * 30 / 60` so integer rounding does not change. In the general controller, `soft` becomes `addedAmount`.

There is nothing new to unit test here. What I verify is that the project compiles with the unused-variable warnings for these locals gone, and that a play session behaves as before. Unlocking tables by button and by ad should work. Waiters should still receive and serve orders and walk to the right seat. A super eater should still take a free seat and pay out the same award. Chefs should still spawn under the bar. The chef speed-up ad boost should still switch off when its time runs out.